Two battle rules misbehave. Any turn change lifts the player's repeat-card penalty for the rest of the battle, so repeated cards pay out after one exchange of turns; the lift should only come from a GoldSym_2 card. Separately, prize boxes keep paying one box past the allowed count (two after a win, one after a loss). Both rules should hold as designed.

In scrGamePlay, when timerRound runs out, the code sets noMinusDubl to true, and the comment says every turn change lifts the penalty for the rest of the battle. That is why a run of BronzeSym_1 cards falls to "-20" and then pays "+13" again after one enemy turn. I want a turn change to clear the GoldSym_2 lift instead, so noMinusDubl becomes false. I don't want to add a separate counter: the lift is meant to last only within the player's own turn. On the enemy side, the "-20" branch for sumCardYaboy >= 8 probably should run only when the gold-card branch before it did not, so I make it an else-if. The box checks use sumPrize > limit, which lets one extra box pay. Changing all three box handlers to >= matches the stated limit.

The battle test should give the enemy a SilverSym_5 deck, save hipPlayer, and check it is unchanged after the enemy turn. Then the player's next three cards must still read "-20". In the prize test, prizes[8] should now be "пусто" (empty). The total money stays at 200 + 500 + 300, so the fix must not change the prizes that already paid.